The PDF viewer crashes under Mono in two ways. Closing a page can crash once the garbage collector has moved objects. Paging through a document crashes when the window extends past the screen's edge. Both should work without crashing, and tests should cover each case.

I am adding one test and extending one existing test in this test file. The first covers the viewer code that copies its panel area from the screen while it paints. It calls CopyFromScreen over the whole CutPoint/MySize rectangle, and Mono throws when part of that rectangle lies off screen. To reproduce this, I place the host window at SystemInformation.VirtualScreen.Right minus 400, so about half the window sits past the edge, and then click next page and previous page. The test must pin down that paging still updates CurrentPageNumber. The fix clips the copy to the part of the window that is on screen.

The second test covers PDF loading. The PDF code now calls libpdfium directly. PDFium reads the document's memory until the document is closed, so nothing it is given may be a managed object that the garbage collector can move. To test this, I show a page, force GC.Collect, and allocate enough filler strings to make the heap shuffle. Then I dispose the page. If a movable buffer had been handed to PDFium, the close would crash. With the data copied into unmanaged memory, it should not.